On the claim entry form, when the first detail line has no amount and a later line is complete, saving does not handle the empty line correctly. Wanted: Save shows the usual "The Claim has errors" message, drops the incomplete first line, and stores the following line as line 1, so claims keep clean, gap-free line numbers.

The test file already drives the form with helpers like Header, Type, Line and NextLine, clicks TblClaimHeaderBindingNavigatorSaveItem, and checks Ui.Messages and the database through Db.Rows. A first line typed with dgvDepNo, dgvServiceDate and dgvTariffCode but no amount is a case the save path has to deal with. Dropping it with the code's own message, rather than rejecting the whole claim, keeps the user's other lines. The line after it must then be renumbered, not stored as line 2. The fix itself is in the form's save logic, which I still need to read. I want to check whether the message is raised before or after the skipped row, and where nLineNo gets assigned.

The test should fix three things. The "The Claim has errors" message appears. Exactly one tblClaimDetail row exists for tClaimNo '1'. That row has nLineNo 1 and tariff 8201. It runs with header amount "400" and a second line of 400, so the totals match and only the missing amount sets off the drop. After Save it needs a Ui.Pump so the message and the database write have finished before the asserts run.